The subject management window is mostly inert. Opening it does not run its load setup: the icon is not copied from the main form and the query is not initialised. Add, modify, refresh, query and the table/text view switches do nothing when clicked, and closing the window neither drops the database connection nor writes its close log entry. The code-behind also refers to controls and shared objects under names the form does not declare. The window should behave like the other management forms: buttons and menu items act, load and close run, and the subject edit window can refresh it after saving.

Right now `Frm_Subject` has bodies for `Frm_Subject_Load`, `Frm_Subject_FormClosed`, `Frm_Subject_FormClosing` and the toolbar handlers (`cRefresh_tolBtn_Click`, `cQuery_Toolbtn_Click`, `cText_Content_Tolbtn_Click`, `cDataView_Toolbtn_Click`, `cModify_toolBtn_Click`, `cadd_toolBtn_Click`). None of them has a `Handles` clause, so they never run. The code-behind also uses names like `cDataGView`, `cNavigation`, `cSplit_Container`, `gModule_Class`, `gMySvar` and `Open_Edit_Form` that the form does not declare. The designer has `ToolButton1`, `ResultGrid`, `DetailRichTextBox`, `MainSplitContainer` and so on instead. The two halves don't line up.

I'll connect each handler to its control with `Handles`. Load, FormClosed and FormClosing go on `Me`. Refresh goes on `ToolButton4`, query on `Button3`, and add on `ToolButton1`. The text view goes on `DropDownMenuItem2` and the table view on `DropDownMenuItem1`. Modify goes on both `ToolButton2` and `GridMenuItem2`, so the toolbar and the grid's context menu both open the edit path. The other manager forms being fixed alongside use the same style, so this form will match them.

For the naming mismatch I could rename the designer controls, or rewrite every reference in the code-behind. Both touch far more lines, and renaming controls can change behaviour elsewhere. For example, the fixed asset form looks up permissions by a control's `Name`. So I'll add private read-only properties that return the designer controls under the names the code already uses. Two of them, `cNavigation` and `cPrint_Content_Rtb`, both resolve to `DetailRichTextBox`. `cDateShow_comBox` is typed as a `ToolStripButton` (`ToolButton9`) despite its name, and I still need to check how it is used. The shared objects become fields initialised from `SystemLogRecord`, `UserInfo`, `DatabaseLink`, `DataGridViewSetting` and `ItemTable`.

The helpers get thin bodies that call existing routines. `Init_Query` and `Createing_Busy_Face` call `GetDataFromDb`. `Init_Tool_Bar` and `Free_Busy_Face` call `DataViewTable`. `Open_Edit_Form` calls `ModifySelectedRecord` and `Send_Email` shows `Frm_Send_Email`. `Call_Print_Center` only previews the content box through `Tools.UiHelper.PrintPreviewText` and ignores the form, title control and caption. `Open_Sub_Form` forwards to a routine whose name is unclear. `Createing_Busy_Face` stays public because `Frm_Subject_Edit` calls it after saving. `gMySvar` returns an empty string for every key, since the message texts are not in the code. `Get_Null_Record` returns `True`, and `Create_Null_Record` and `Reaissye_Form` are empty. I should check that load doesn't rely on those doing real work.

Edge cases. Once both close events are wired, FormClosing drops the database connection before FormClosed writes the log entry through `gModule_Class.Insert`. I need to confirm that insert copes with the connection already being dropped. If the designer file already hooks any of these events with `AddHandler`, the new clauses would make the handler fire twice, so I'll check that. Refresh calls `DataViewTable` before reloading, so the data lands in the grid rather than the text view. The view switch and refresh behaviour should stay consistent with that.

A test should pin down several things. Showing the form runs load once and sets the icon. Each of the six toolbar and menu items triggers its action exactly once, and the grid context menu reaches the modify path. Closing the form writes the close log entry. Calling `Createing_Busy_Face` from the edit window reloads the grid.